The shared common library is now the RalvivoCommon namespace and no longer EdaqCommon, so the C4D serial code must follow it and build again. Its head-type checks should also use the current names: the head this code removes and logs as EA010, and a plain "Normal" mode, not a "C4D" mode, after a device is picked.

Today this file imports EdaqCommon. It also filters channels by comparing ChannelType against HeadType.ET010, yet the log line right after says "Found EA010 on Channel". That mismatch is confusing at best. DeviceSelected resets DeviceMode to HeadType.C4D, and ET128Mode is true only when DeviceMode equals HeadType.ET128. Since the common namespace is being renamed across the solution, I am switching the using directive to RalvivoCommon, as the other files do. I am also aligning the HeadType names: EA010 for the removal check and Normal for the default mode. I probably still need to confirm the enum really defines those members and that any other code comparing against the old names is updated too.

The behaviour should stay the same. Only the ET128 head sets ET128 mode, and selecting a device always returns to the default mode. A test should check that an EA010 channel is still removed from the list and that DeviceSelected leaves ET128Mode false.